The import screen xANC110013 uses confusing, leftover names for its document grid and helpers. Examples are ImportGrid2Control1 for a grid that is the only one on the form, ImportGrid1View for its view, TempGridCheckMarkSelection for the check-mark selection, and locals like sizeOfTemptSummaryCounttColumn. The numbers and "Temp" suggest things that don't exist, which makes the code hard to read and maintain. Please give these clear, accurate names. The form's behaviour must not change, and the tests must keep passing.

Today the form holds a single GridControl named ImportGrid2Control1, with MainView ImportGrid1View. The check-mark helper is stored in a field called TempGridCheckMarkSelection, created in the constructor against that view. The "2", "1" and "Temp" in these names mean nothing, since there is one grid and one selection helper and neither is temporary. The tax-column rebuild loop has the same problem. Its locals fieldNameTempt and sizeOfTemptSummaryCounttColumn actually hold the tax field name and the AbsoluteIndex of an existing column with that field name, where 0 means none was found. I'll rename these to ImportGridControl, ImportGridView, CheckMarkSelection, fieldName, existingColumnIndex and gridColumn. The logic stays the same, including the `!= 0` check.

Because this is a pure rename, it has to be consistent everywhere. That means the designer declarations and property setup, the foreach over view columns that toggles Emisor/Receptor visibility, and the CustomUnboundColumnData handler, which I rename to ImportGridView_CustomUnboundColumnData. Wherever that handler is wired up, the subscription probably needs updating too, and I'll check for it. The tests look members up by string name through Get<...>("..."), so a missed rename would not fail at compile time. Those lookups of "ImportGrid2Control1", "ImportGrid1View" and "TempGridCheckMarkSelection" must move to the new names. The existing tests for documents, IVA summary values, column visibility, selection count and preview then confirm that behaviour is unchanged.